The SMARTS property work adds new types next to the atom-qualifier declarations, and the short name AtomQualifiers no longer resolves to one place everywhere. The valence modifier must still compile and set each atom's valent state, and its class must be extendable elsewhere.

Today ImplicitValenceModifier writes each atom's ValentState by casting the result of CalculateValence to AtomQualifiers.ValentStates. It relies on the partial name AtomQualifiers resolving to the RENDALOR.MolGraph.Declarations.AtomQualifiers namespace. With the other changes, that short form probably no longer binds unambiguously. The Smart code is being changed the same way for Parity, and Charge.None becomes Declarations.AtomQualifiers.Charges.None there. I could add a using alias, but the changed Smart code spells out Declarations.AtomQualifiers, so I do the same here to stay consistent.

I also make the class partial so its remaining members can live in another file without one file growing further. This must not change behaviour: every atom in the container still gets its ValentState from CalculateValence. A test should build a small container and check that the valent states after the modifier runs are the same as before. Other places that use the bare AtomQualifiers prefix probably still need a look.